Water splashes that land nearest the first spring do nothing, because that spring never gets an impact velocity. Very narrow water areas, below one target spring gap, also end up with zero springs and a broken spacing calculation. Splashes should affect every spring, and narrow water areas should behave sensibly.

The splash code converts a position to a spring index with Convert.ToInt32, which rounds to the nearest spring. It then only applies the impact when SpringId > 0, so a hit that rounds to index 0 is dropped, even though index 0 is a valid array slot. The comment even admits index 0 is never set. I'll relax the check to SpringId >= 0 and keep the upper bound against Springs.Length.

OnChangeWidth computes numberofsprings as Area.Width divided by TargetSpringSeperation, truncated. With the 40 target that the comments use, any width below 40 gives zero. Then SpringSeperation divides by zero and becomes infinity, or NaN for a width of zero. Clamping to at least one means the whole width is one gap. Whatever builds the Springs array from numberofsprings probably still needs a look, in case it assumes more than one spring.

Tests should check that a splash at Area.X sets Springs[0].Velocity, and that a width of 30 gives one spring with a separation of 30.